From level 10 onward, the enemy count is not taken from the map's enemy markers. It keeps whatever value was there before, so a later level can report the wrong number of enemies. Every level whose map has enemies should set its count from that map.

Right now the method gets the enemy positions with getIndexEnemy(4). Only inside the UserInfo._Level < 10 branch does it write UserInfo.numEnemy from TmpListEnemy.Count, and only if that count is positive. For level 10 and above, numEnemy therefore stays at whatever value it had before. That is probably a leftover from an earlier level, so anything that depends on it, like win checks or HUD counters, is likely to be wrong there.

The fix is to move the assignment above the level check and keep its Count > 0 guard, so that every level updates numEnemy when its map has enemies. I keep the rule that a map with no enemies leaves the old value. The comment should also say the count is set for every level. The spawning loop stays under the level < 10 condition.

I don't yet know how enemies are created for level 10 and above. I need to check whether that path uses numEnemy and whether it matches the map count. A test should load a level ≥ 10 whose map has enemy markers and assert that numEnemy equals the number of markers. It should also check that an enemy-free map leaves the old value.